On the engineering form, clearing the range-margin box and then ticking the range-check box makes the limit calculation fail, because the empty text does not parse as an integer. An empty margin should leave the pressure and temperature limits unchanged, as though it were zero.

Today the limit recalculation converts deltaRange_TextBox.Text with System.Convert.ToInt32 at each use inside the RngChk_CheckBox.Checked branches. The existing comment says this throws on non-numeric text, because only the TextChanged handler catches parse errors. So with an empty box, ticking the checkbox throws instead of recomputing TempH/TempL and PressH/PressL. I want to parse once with int.TryParse before the branches. An empty or non-integer value then counts as 0, and the branches change nothing. I rely on the TextChanged handler to recalculate once a real integer is typed. This is simpler than guarding each Convert call. It also fixes every use in this method at once, and the same pattern is needed in the other form that has this calculation.

The test records PressH_TextBox and TempH_TextBox, empties the delta box and checks RngChk_CheckBox. It then asserts that both limits are unchanged. Afterwards it unticks the checkbox directly and sets the delta back to "0", so the later steps start from a clean state.